Editing the running timer's description and then switching workspace while that edit is still in flight goes wrong. When the edit's response arrives, the store pulls the old workspace's running timer into the newly selected workspace's view. The member ends up in "Studio" looking at a timer that belongs to the previous workspace. An edit that lands late should update nothing in a workspace the member has already left, so the running state always matches the selected workspace. There should also be a test that reproduces this timing.

The edit path in TrackerStore checks that there is a running entry and a client. It then awaits PerformAsync around client.UpdateEntryAsync, and only after that reads _generation. Next it fetches RunningAsync for the workspace and probably compares the generation before it applies the fresh entry. The guard is meant to drop results from a workspace the member has left. Because the generation is read after the patch returns, a SelectWorkspaceAsync that runs during the patch has already bumped it. The captured value is then the new one, the comparison passes, and the old workspace's timer gets written into the new view.

The fix is to capture _generation before awaiting the patch, with a short comment saying why. I considered checking the generation again after the patch and leaving the read where it is. But taking the snapshot at the start of the operation is the point of a generation counter, and the existing comparison after RunningAsync then covers both awaits. A switch during the patch or during the refetch will both make the result stale.

Testing this needs control over when a request goes out. The current Unplugged handler can only fail a request. I'll make it a more general handler that awaits a callback before each request, so the callback can throw or hold the request. The offline test then becomes a callback that throws while offline. StubHost's Store and SignedInAsync need an optional HttpClient so a test can pass its own. Both fall back to the shared Http, so other tests keep their behaviour.

In EditsTheRunningEntry, the callback is tied to PATCH requests only, because holding every request would also block sign-in and the workspace switch. The test sets a "held" signal when the patch arrives and waits on a gate. It then starts CommitDescriptionAsync, waits for "held", switches to ws-studio, opens the gate and awaits the edit. It should assert that the workspace is Studio and Running is null. Before the fix, Running would be the old workspace's entry.